The base-settings screens need to read a design document's estimates (積算, T031 rows) into editable models and write edits back to the rows. That includes the ranked unit-price tables (基礎 ranks 1–20 and 損料 ranks 1–10) and the five-day-week correction settings packed into M900_M_予備8. Today nothing covers this round trip in the data-layer tests. A mistake would silently lose rank assignments or correction parameters when a document is saved.

The estimate rows store their ranked unit-price tables as separate columns, M100–M119 for 基礎 and M150–M159 for 損料, each holding text like "T110_B:積算資料". The week-correction parameters are a semicolon-separated key=value string in M900_M_予備8. The view model exposes these as 1-based dictionaries, T031_単価詳細設定_基礎01_20 and T031_単価詳細設定_損料01_10, plus a parsed M900 part. I want the test to build a DataSet_Sekkeisyo T031 row directly and accept changes. It then reads the row through SetT031_設計書_積算From_DataTable with the design number, so no database is involved. A plain DataSet test fits the existing DataLayerTests region style.

The edge cases worth pinning are these. A rank column left null must come back as an empty string, not throw, so I leave M100 unset and check rank 1. Rank 2 must map to M101, which catches off-by-one errors in the column numbering. The 損料 table starts at 150, so rank 1 there maps to M150. For M900, the parsed 週休補正区分 must surface. Setting new coefficients through Set週休補正係数 should replace the old 労務 coefficient rather than merge with it, while 週休補正区分 survives. On save, save_DataSet must return true and write rank 1 back into M100. I assert against the original row object so the write-back goes to the same DataRow the model was read from.